Saving settings on this form fails silently. When a value can't be converted while the basic settings are copied, the error is swallowed and the upload still goes ahead with a half-filled structure. When a target row can't be parsed, a partly zero frame is quietly queued and sent to the device. Users get no sign that anything went wrong, and devices can end up with wrong data. A parse failure should stop the save, send nothing for that operation, and tell the user what failed.

Right now btnSaveBasic_Click copies the form controls into MyMHBRF inside a try with an empty catch. The upload code after it sits outside the try, so it runs even when the copy broke off part-way. GetTargetDataFromView builds a 9-byte frame from a grid row, and it also ends in an empty catch that returns ducData as filled so far. A null cell in the first column makes Value.ToString() throw, and a value after ':' that is above 0x4f makes Convert.ToByte throw. In both cases the caller gets a frame that is partly zero. The queuing loop then enqueues that frame as if nothing went wrong and calls BackGroundSaveTargets.

The cause is the same in all three places: exceptions are swallowed where they happen. In btnSaveBasic_Click I want the catch to take the exception, show its message with MessageBox.Show, and return, so the LED/target branch below never runs. In GetTargetDataFromView I could make the function return null and have callers check for it. A rethrow is simpler, though, and keeps the existing catch in place. The queuing loop already has its own try, so the exception will leave the loop before Enqueue and before BackGroundSaveTargets. That catch then needs to show the message as well, instead of staying empty.

There is an edge case in the queuing path. Rows processed before the failing one are already in CsConst.TargetsBuf. Because BackGroundSaveTargets is skipped, they are not sent in this run. I should check whether anything else drains that queue later, because those frames could be sent with the next save. Cursor.Current is reset after the try/catch, so the cursor still returns to normal when an exception occurs. GetTargetDataFromView may have other callers that relied on it never throwing. I need to find them and make sure each one has a handler. The comments that describe the old silent behaviour also have to be updated.

A test should enter an out-of-range value such as "…:80" in a row, or leave a target cell null. It should then confirm that a message appears, that BackGroundSaveTargets is not called, and, for the basic save, that the upload branch is skipped.